The NorroVel back office still refers to the old service-client namespace, Zenrotix.NorroVelServiceClient, along with several libraries it no longer needs, such as the burn, photo, book and multithread helpers. The service client now lives under Zenrotix.TelriTia.ServiceClient. The command-processing form should build against that namespace and reference only what it actually uses. That way it compiles in the current solution and shares the same service types as the rest of the application.

Right now this command-processing file imports Zenrotix.NorroVelServiceClient.Service and its CommandeService sub-namespace. It also pulls in ArPhotoLib, Zenrotix.Burn.COLOR, TSCLIBDisplay, Zenrotix.Book, MultiThreadProcess, AlbumComputationLib and several Zenrotix.Tools sub-namespaces. The thumbnail retry loop in SurveillanceBaseCtx declares its Vignette with the fully qualified old name. Since the client moved to Zenrotix.TelriTia.ServiceClient.Service, that using and the qualified Vignette both have to point at the new namespace. The unused imports should go so the file no longer depends on assemblies the project shouldn't need. I'm dropping them rather than adding aliases or keeping stub references, because the other forms, such as the order manager and the setup window, are moving the same way.

I'm also making SurveillanceBaseCtx partial. That lets its members be split into another file instead of growing this one further, and it leaves the existing fields and retry logic unchanged. Before I drop each import I still need to check that nothing left in the file uses a type from it, especially CommandeService, the encrypt/decrypt helpers and the network helpers. A build should catch any I missed. A test should confirm the form still compiles and still fetches thumbnails through the new client, with the three-try retry behaving as before.